The battle tests stop checking once the zombie is killed or hit, so two behaviours go unverified. After its 15-second duration, the temporary damage and defence boost should be fully reset. When the zombie strikes back, the hero's displayed HP should drop from 132 by exactly 10 + 3. Regressions in either would currently slip through.

In the first test the hero's attack state is checked only up to the kill and the saved "Hero_Rang" value, nothing after the boost window. I'll add a "wait 15" and then assert that Hero.DamageIncreaser is back to 1 and that Hero.canIncreaseDefence is true again. Together they show the boost has expired and can be applied once more. Fifteen seconds matches the wait the boost test in the other file already uses for the speed boost.

The second test checks zombie.HP after "press AttackRange", but never what happens to the hero. The zombie's counterattack timing depends on movement and cooldown, so a fixed wait would be fragile. Instead I'll step Host.Frame() while Screen("HP") still reads "132", for at most 600 frames. That bound stops the test from hanging if the attack never lands. Then I'll assert the label equals 132 - (10 + 3). If no hit arrives, the loop runs out and this assertion fails clearly, with "132" still on screen.